The resource statistics panel shows the food upkeep research bonus for every resource type. Opening the wood (or any non-food) statistics lists a food upkeep line that has nothing to do with that resource, which misleads players. That row should appear only on the food statistics.

In DetailResourcesStatistics, after the knowledge rows, the code sets researchType to ResearchType.FoodUpkeepBonus. It then draws a separator and an item tile whenever DataHelper.GetUserResearchValue returns more than zero. Nothing checks which resource the panel is showing. The comment above it even says the row is checked for every resource type. So a player with that research sees it under wood as well. The fix is to also require Type == StatisticsItemType.Food in that condition, and to update the comment.

Putting the check in the condition keeps DrawSeparatorLine from running for other types, so no stray separator is left behind. I could move the block into a food-specific branch or subclass, but a single guard is the smallest fix. The test gives the user level 1 of research 34. It asserts that the upkeep label appears on the Food panel. It then closes panels, reopens with Wood, and asserts that no visible tile carries that label.